In spread order entry, the NRI bank lookup shows every bank code that matches the chosen settlement type, across all entities. It should list only the banks linked to the client entered in the client ID box, so users cannot pick a bank that does not belong to that client.

Right now the query selects distinct EBD_BM_BANK_CODE from entity_bank_details, filtered only by EBD_RES_STATUS. It takes the settlement type from GetSettlementType on cboSettType and concatenates it into the string. Nothing restricts the rows to the current client, so the bank list is the union over all entities. The fix is to also filter on EBD_EM_ENTITY_ID. I pass the trimmed txtClientId text as a parameter instead of splicing it into the SQL, because it is free user input and may contain quotes.

The existing call, gobjclsFunction.ExecuteReader, takes only a SQL string, so I switch to gobjSqlLiteDB.ExecuteReader. That overload takes a caller name, the SQL and an object array passed by ref. I still need to check that this object binds values to named placeholders such as @ClientId in order, and that it reaches the same database as the old call. An empty client ID would simply return no banks. A test should confirm that only the client's banks appear.